The window position manager keeps the form's size in a private field whose name, RV, says nothing about what it holds. Anyone reading the code that decides when a new window wraps back to the left, or the debug output at construction, has to trace back to the constructor to learn it is the form size. Please give the field a descriptive name so the code reads clearly. Behavior must stay exactly the same.

The constructor of WindPositionManager stores the incoming fmsize in a private Size field called RV. It then prints its Width and Height in DEBUG builds. The only other use is in the horizontal wrap logic. After NextOffSetX grows by baseOffsetX, the code checks whether NextOffSetX plus twice the form width is greater than Dispw. A DEBUG message prints that same sum beside Dispw. The name RV tells a reader nothing about what is stored. Since the constructor parameter is already called fmsize, I'll name the field FormSize, which matches what it holds and sits well beside Disph and Dispw.

This is a pure rename of a private field, so nothing outside the class can depend on it. I don't need to add a public property or change the constructor signature, and doing so would widen the change for no gain. Every reference has to move together: the constructor assignment, both debug lines there, the wrap condition, and the debug line in its else branch. Otherwise a DEBUG-only reference would probably only fail to compile in a debug build. The comparison stays strictly greater-than with the same factor of 2, so positions are unchanged. A test that pins down where the X offset resets for a given form and display width would confirm that nothing moved.